The checklist test fixture seeds its "Earth electrode connected" item with the generic MultiSelection3 item type. That does not match the carried-out/not-relevant style of answer used for tasks like this. The seeded data should use the proper item type, so the tests exercise realistic checklist items.

The setup in this checklist test inserts an employee, an order, a SluttkontrollType named "Earth fault check" and one Sluttkontroll item. That item is declared with Datatype ChecklistItemType.MultiSelection3. The equipment test's OrderTask ("Clean filter") also uses MultiSelection3. Both are moving to ChecklistItemType.CarriedoutNotrelevant. This suggests the enum member is probably being renamed or replaced, and the test data has to follow so it keeps compiling and keeps describing the intended item kind.

I am only changing the Datatype value. The id, position, type link and text stay the same, so any assertions about which item appears should still hold. Any assertion that compares an answer or a rendered control against the old MultiSelection3 behaviour still needs a look. Other places that seed checklist items with the old member need a search too. The test should pin down that an item of this type loads and shows up under its SluttkontrollType for order 5001.